In this button control, the fields holding the gradient color pairs are named as if they were brushes, even though they only hold two colors. The paint code then builds the real gradient brushes from them, so "brush" means two different things inside one method, which is confusing to read and easy to misuse. The parameter of SetSelected is also named `e`, which reads like an event-args argument rather than the selected state. Please rename these so the names describe what they hold. Behaviour, appearance and the public members must stay exactly as they are.

The control keeps two ColorFlow fields, back_brush and selected_brush. Each holds only a pair of colors, First and Second. Painting wraps them in LinearGradientBrush objects named back_grad_brush and selected_grad_brush, so the same method has both "back_brush" and "back_grad_brush" and only one of them is an actual brush. PushedColor's getter also reads selected_brush.First, which looks like it is reading a brush's color. I'll rename the fields to back_colors and selected_colors because that is what a ColorFlow is. I'm not wrapping them in real brushes: the gradient brushes depend on the current rectangle and are built and disposed on each paint, so cached brushes would have to be rebuilt on every resize.

The rename touches the two field declarations, the constructor where both are created, the PushedColor getter, and the two LinearGradientBrush constructions in the paint path. The PushedColor setter body probably refers to the field too, so I need to check it and update it if it does. The fields are private, so nothing outside the class should break, but I'll search the project for any other references to be sure. In SetSelected, the parameter `e` becomes `selected`. That renames only the parameter, not the method, so callers are unaffected.

The selection logic stays the same: the selected gradient is still used when pushed or isSelected is true, and SetSelected still stores the value and calls Invalidate. The colors, pens, text brush and the one-pixel inset rectangle are unchanged. No new behaviour needs a test. A build confirms every reference was renamed, and a quick visual check of the normal, pushed and selected states, plus reading PushedColor, confirms nothing changed.